The interop wrapper for the scanning engine has names that are hard to read or misspelled. Examples are the sector progress counters `b_TotalSectorSize` and `b_CurrentSecotrsize`, and the per-node save call `SavingNodePath`, whose name sounds like a path lookup rather than an action that saves a node. These names make the save and progress code harder to follow. The wanted result is clear, correctly spelled names across all callers, with no change in behaviour.

In this file the save loops call `Scan.SavingNodePath` with a node pointer and a count. The single preview save passes a count of 1, and the multi-node save passes `Scan.SelectedFileCounttoCore`. Each call is preceded by setting `CurrentFileSizetoSave` and resetting `eachnodesaved`. The name suggests the call builds or returns a path, but the call sites treat it as the operation that saves one node. I am renaming it to `SaveNode`, a clearer verb. It is the same entry point with the same arguments. The comment about index 0 being the only preview node that gets saved stays accurate.

This rename is part of a wider cleanup of the `Scan` wrapper. The sector fields become `TotalSectors` and `CurrentSector`, and that fixes the "Secotr" misspelling. The vague `tempNode` and `reference` become `lastNodePtr` and `bRenameDialogOpen`. Every reader of those fields needs updating in the same change or the build breaks: the progress-percentage timer, the remaining-time calculations, and the sector-timer loop. I also have to check that `SaveNode` matches the actual export if it is a P/Invoke declaration. If the native entry point keeps its old name, the declaration needs an explicit `EntryPoint`, or the call will fail at runtime with a missing entry point.

None of this should change behaviour. A useful test saves a single preview node and saves a multi-selection, then checks that the files are written, that the saved-count text still counts only status 0 and 1 nodes, and that deep-scan progress and remaining time still update.